A few identifiers in the column-options dialog are misnamed, which makes the code harder to read and search. The label that sits above the percentage explanation does not follow the `m_st` prefix that the dialog's other static labels use, such as `m_stPercentageInfo`. The local flag that marks Source and Target as permanent members of both display sets is misspelled. The goal is for these names to follow the project's naming conventions and be spelled correctly, with no change to what the dialog shows or how it behaves. Similar naming cleanups are going into other forms at the same time.

The dialog declares a `Label` field named `m_sPercentInfoNote`. In this codebase the `m_s` prefix is used for string members, such as `info.m_sMappingName`, and static text labels use `m_st`, as `m_stPercentageInfo` and `m_stWidthlabel` do. So the current name suggests a string when the field is actually a control. This matters most for this field because it is declared and added to `m_pnlOptions` right next to `m_stPercentageInfo`, and the mismatch stands out there. In the method that loads the current `ColumnExInfo`, the local `bPertmanent` is a simple typo. It is true when the mapping name is "Source" or "Target", and it disables both display-set check boxes.

The fix is to rename the field to `m_stPercentInfoNote` and the local to `bPermanent`. I considered other names. `m_lblPercentInfoNote` would describe the control type, but `m_st` is the convention this dialog already uses for labels, and mixing two label prefixes in one file is worse than the original problem. Another option is to drop the field entirely, since the label's text never appears to change at runtime, but that is a refactor and not a rename. The field also lets the designer serialize it. I'm keeping the scope to names only.

The rename has to reach every use of the field in this file. That includes the declaration, the `new Label()` construction in `InitializeComponent`, the `Controls.Add` call on `m_pnlOptions`, the designer comment header, and the property assignments. The `Name` string must change to "m_stPercentInfoNote" as well, so the control's runtime name matches its field. That string could matter if anything looks the control up by name or if a .resx file keys resources on it. I still need to check whether a resource file for this form has entries for `m_sPercentInfoNote`. If one does, those keys must be renamed too, or the localized values will silently stop applying. Location (0, 124), size 184×16, TabIndex 4 and the text "Percentage usage:" all stay exactly as they are. The `bPermanent` rename is local to one method and covers its declaration and its two uses in the `Enabled` assignments. The logic stays the same: `!bPermanent`.

The other forms are getting the same treatment in this pass. Menu items under `m_mnuExamples` are being renamed to an `m_miExample` prefix, and some locals are being renamed so their names say what they do, such as `bStop` and `fColWidth`. Those changes are separate and don't interact with this dialog. One thing to keep in mind: I should not rename event handler methods here as a side effect, and none of the names I'm touching are handlers.

For verification, the project should compile, which catches any reference I miss. The dialog should open with the "Percentage usage:" label in the same place on the options panel. Selecting Source or Target should still grey out both display-set check boxes, and selecting any other field should leave them enabled with their checked state taken from `m_bDisplay1` and `m_bDisplay2`. The designer should also still open the form without errors.